When rebinding a control to a gamepad direction, only pushing an axis down or left gets captured. Pushing a stick or d-pad the other way (up or right) never finishes the rebind. Both directions of an axis should be bindable, so players can map actions like attack to pad up.

In TestPadKeys, the axis scan records small deflections between 0.2 and 0.8 in either direction as hasNegativeAxis or hasPositiveAxis. But it only calls AssignAxis when the axis goes below -0.8. A partial push in the positive direction is tracked, but a full push is never committed, so the rebind keeps waiting. The fix is to mirror the negative branch. When the axis is above 0.8, set hasPositiveAxis and call AssignAxis with the same flags. The sign logic then yields "+AxisN" for a purely positive push, or "=AxisN" if the axis swept through both signs. I also need to update the comment so it mentions the positive threshold.

The new test in OptionsBindingTests opens the controls menu and starts a rebind on the "attack" row. It moves Axis7 to 0.5, then to 1, then releases it. It should check that the label reads "pad_up", that the stored padKey is "+Axis7", and that the listener has stopped (TestPadKeys.started is false).